Several problems in the main window need fixing. The data-rate hint overstates the rate for images with more than one plane. Ending a recording while frame counts are still being reported can fail, because a queued counter update may find the stop dialog already gone. When one plugin rejects a frame while a recording is prepared, a plugin is added, or the chain is rebuilt, the plugins after it never run. Later plugins and the outputs are then set up with the wrong image format. Acquired frames must still be dropped as soon as a plugin rejects them. The calls into plugins must also match the current plugin interface.

Right now DoProcessing has two overloads, and the two-argument one just forwards with a null break plugin. Under m_Lock, the three-argument one walks the plugin list and returns true when it reaches piBreak. It returns false the moment any plugin's Execute returns false. That early exit is fine for an acquired frame, which should be dropped. It is wrong for the other callers: OnBeginRecording, adding a plugin, re-initialising one, and removing one. Those callers use the returned theOutputImage to open the recording, to initialise the new plugin, or to re-check every output with AcceptInputImage. If an early plugin refuses the current frame, they get an image from the middle of the chain, so the format can be wrong.

I want the walk to take a flag that says whether a failure drops the frame. I'll add a four-argument overload with bDropFrame. The two-argument form, which I take to be the acquisition path, passes true and keeps today's stop-at-first-failure behaviour. The three-argument form passes false. In that mode a failure sets bAccepted to false and the loop goes on, so every later plugin still sees the chain's real output format. The call still returns false at the end. The piBreak exit has to return bAccepted, not a bare true, so that a configuration dialog learns that an earlier plugin refused the image. Every non-acquisition caller that uses the two-argument form today has to switch to passing null explicitly. Otherwise it would quietly pick up the dropping behaviour. I considered adding a plain bool parameter at each call site instead. Keeping the two existing entry points lets the acquisition code stay untouched, and the intent stays readable.

Plugins are now called with out rather than ref for the chain output. That covers DoProcessing, the per-frame loop in the recording code, and the single Execute used after adding a plugin. This has to match the plugin interface's Execute signature, which I still need to confirm is declared with out. The using for Cvb.Driver also becomes a using static. Driver is probably a type whose members this file uses unqualified, not a namespace, though that needs a check against the Cvb assembly.

The frame counter has a race. The acquisition callback checks m_StopEvent for null and then queues a lambda that reads this.m_StopEvent again when it runs on the UI thread. OnEndRecording can clear the field in between, and then the increment dereferences null. Copying the field into a local stopEvent first, and capturing that local, fixes both the check-then-read gap and the late execution. Incrementing FrameCounter on a dialog that has already closed is harmless, because its Stop guards on DialogResult.

The data-rate line multiplies planes by width, height and bits. But bits is already summed over all planes, so multi-plane images are counted twice over. I'll drop the planes factor and fix the comment. The 640x480, 8-bit, 25 FPS example gives about 7.3 MB/s either way, since it has one plane. The difference only appears with two or more planes.

Tests should pin down the following. With a failing middle plugin, the acquisition overload returns false without calling later plugins. The three-argument overload calls every plugin, returns false, and hands back the last plugin's output. The break path returns false if an earlier plugin failed. The data rate for a three-plane image should be a third of the old figure. Ending a recording with queued counter updates must not throw.